The generic business-entity base offers Create, Update and Delete with only "after" hooks for Create and Update. Delete has no hooks at all, and there is no way to get a fresh DTO with the entity's defaults. Derived entities, such as the piece-wage vouchers, need to fill defaults for new vouchers and to run logic before and after each save or delete. They should be able to do this without overriding the whole operation.

Today the base class sets DTO and then calls the protected Create, Update or Delete step. It follows that with OnCreated or OnUpdated, and Delete gets no follow-up call. Subclasses that want to adjust or check data before persisting have to override the public method itself. They then risk forgetting to assign DTO or to call the persist step. Nothing in the base class builds a new instance either, so each caller constructs a T and sets its status and defaults by hand.

I'll add a virtual GetInstance(object args) that creates a new T, marks its DTOStatus as New, and runs an OnSetDefaultValue hook so a subclass can fill defaults. The piece-wage DTOs probably want their data source, voucher state, give-out flag and piece type set this way. The args parameter is unused in the base and is only there for overrides. For the save paths I'll add empty virtual OnCreating, OnUpdating and OnDeleting hooks, each called after DTO is assigned and before persistence, plus OnDeleted after Delete. Keeping every hook empty and virtual leaves existing subclasses unchanged. Tests should check the call order: DTO is set, then the "before" hook, the persist step and the "after" hook. They should also check that GetInstance returns a New-status object after the default hook has run.